The interop wrapper files for the STEP items (StepLine, StepManifoldSolidBrep, StepOpenShell, StepManifoldSurfaceShapeRepresentation and the rest) refer to the Aspose.WrpGen.Interop namespace through a one-letter alias, `p`. A reader who meets `p::GenericMarshaler` or `p::PyStringArg*` in a signature cannot tell where these types come from without scrolling to the top of the file. These files are long and repetitive, and they get read during debugging. Each qualified reference should name the interop namespace clearly. Behaviour and the exported entry points must stay exactly as they are.

Each wrapper file opens with `using p = Aspose.WrpGen.Interop;`, and every call into the marshaling layer then goes through the alias qualifier: `p::GenericMarshaler.ToObjInstance`, `FromObjInstance`, `FromNotNullInstance`, `ToString`, `ToVarInstance`, `ToNotNullInstance`. The same alias is used for the parameter types `p::PyStringArg*` and `p::VariantArg*`, and in some files for `p::PyExceptionOrigin.PyInterrupt` passed to `ToProtoList`. The catch clauses already spell out `global::Aspose.WrpGen.Interop.PyInterruptContextException`, so one namespace currently appears in two very different forms within a single method. The one-letter alias tells a reader nothing at the point of use. It is also easy to confuse with a parameter name.

I want to keep the `alias::Name` form and only rename the alias to `Interop`. The `::` qualifier resolves its left side only among aliases, so `Interop::GenericMarshaler` can't be captured by some other type named GenericMarshaler in the wrapper's namespace. A plain `using Aspose.WrpGen.Interop;` with unqualified names would give that guarantee up. The other option the code suggests is the fully qualified `global::Aspose.WrpGen.Interop...` form used in the catch clauses. That would make the already very long casts and constructor calls, such as the ItemType getter's double cast through StepRepresentationItem, even harder to read. `Interop` is short, and it names the thing it stands for.

The rename has to be complete within each file: the directive and every `p::` use together. A single leftover `p::` would not compile once the alias is gone. Every file that declares the old alias needs the same treatment, which covers StepLine, the two manifold items, StepOpenShell and presumably the rest of the Items wrappers. The `BtpRegistration` assembly attributes and the catch clauses already use full names, and I leave them untouched. The method name strings inside the registrations have to stay as they are, because the host resolves entry points by those strings.

Nothing about behaviour should move. The StepLine constructor still casts its handles to StepCartesianPoint and StepVector and returns through `FromNotNullInstance`. `FromPoints` and the Point and Vector getters still go through the null-accepting `FromObjInstance`. The setters still cast the incoming handle. `btp_CastTo` still returns 1 for a null input, 1 for a StepLine, and 0 for anything else. The type-check method without a try block still lets a `ToNotNullInstance` failure escape. The ItemType getter still returns 0 on error, indistinguishable from a real kind of 0. I'm not changing any of that here.

One edge case to check: whether anything in these compilation units already declares an alias, type or top-level namespace called `Interop` that would conflict with the new alias name. I'd expect not, but I want to confirm it across all the affected files before relying on it. I also need to make sure no file mixes the old and new alias, for example one that was only partly edited.

For verification, the main thing is that the project builds with no remaining `p::` references in the wrapper files. The existing wrapper tests should then pass unchanged. Worth pinning down are a round trip through the StepLine constructor and the Point and Vector getters, the three outcomes of `btp_CastTo`, and construction of StepOpenShell and StepManifoldSurfaceShapeRepresentation from a host list via `ToProtoList`. These show the renamed references reach the same marshaler members.